A WorkPlane built from two axes (X, Y, origin, bounds) gets its normal flipped compared with one built from the equivalent Plane3. With UnitX and UnitY the normal comes out as -UnitZ, so points above the plane end up at negative height in local coordinates. Both constructors should agree and give a right-handed frame.

Right now the axes-based WorkPlane constructor passes Vect3.Cross(-pAxisX, pAxisY) as the normal to the full constructor. Its doc comment even says that UnitX and UnitY give -UnitZ. That makes the frame left-handed. A point with positive z mapped through InverseTransform therefore comes out with negative local height, while a WorkPlane built from Plane3.XY probably gives positive height. The cause is just the negated X axis. The fix is to use Cross(pAxisX, pAxisY) and to rewrite the comment to say the normal is Cross(X, Y), so UnitX × UnitY gives UnitZ. Callers who depended on the flipped normal may now see mirrored heights, so uses of this constructor still need a look.

The test should compare both constructors on the same point, (1, 2, 3), with bounds from -10 to 10. For each WorkPlane it maps the point through InverseTransform.HomogeneTransform and asserts that z equals 3 to nine decimal places. This pins down both the sign and the agreement between the two constructors.